Outgoing exchange headers carry a mix of DataType values for the same kind of payload. Full records are tagged Insert in some places, Create or SET in others, and the skip job status message uses Status. Receivers cannot rely on the header type, which the code itself says is not what signals deletion. Ordinary record headers should carry one consistent type, and status updates should carry a distinct, clearly named one.

In this file the transaction item header is built with DataType.Insert, and so is the "transactionitemcomponentcleardown" header. The comment already says the header is always the same type, even for a deletion notice, and that removal is signalled by the "deleted" record. So Insert is misleading. It describes a database operation the header does not actually mean. Other senders repeat the same confusion with Create, SET and Insert for what are plain record pushes. I am settling on DataType.Normal for every ordinary header. The skip job status message becomes DataType.UpdateStatus, which keeps it separable from a full record.

I am not changing what the payloads contain. The "wid" record, the format branch and the order in which the clear-down is queued ahead of the serialized item all stay as they are. Only the header type and the comment that names it change here. Whatever consumes these headers probably switches on the type value, so that side and the enum definition still need a look to be sure Normal and UpdateStatus exist and are handled. A test should check that a transaction item header, a clear-down header and a deletion notice all carry Normal, while the skip job status header carries UpdateStatus.